Saving a game crashes if the scores folder has been deleted during play, because saving assumes the folder is still there. Saving should work whenever it is called. Music lowered under a short voice clip should also come back up once the clip ends.

Today `DalvavexSaveGame.Save` calls `File.Create` on a path inside the scores directory and never checks that the directory exists. `CanLoad` seems to recreate the folder, since the existing test expects it to exist after a `CanLoad` call. That is why the test passes: `CanLoad` runs before `Save`. If the folder disappears between the two, `Save` throws. Having `Save` call `Directory.CreateDirectory` first is the simplest fix. It does nothing when the folder is already there, and it does not rely on callers checking first. The test should delete the folder and then call `Save` before any `CanLoad`. It should then check that `CanLoad` is true, delete the folder again, and confirm that the old `CanLoad` behaviour (false, folder recreated) still holds.

For audio, the test now plays a very short clip through `PlayFX` with `true`, which is probably the voice path that ducks music. The risk is that a clip this brief ends before the ducking logic notices, leaving music stuck low. The test should wait and then assert that `music.volume` is back to at least 0.3. The audio controller itself probably needs a look to ensure short clips restore the volume.